The Hess and Weiss tasks read the licence's extra groups from InfoUserStatic, but the user check does not keep that value current. After a refused key, groups left over from an earlier check can remain there. They should be cleared to None.

Today UserCheck only runs CheckUserParams. InfoUserStatic.Info.ExtraGroups never gets a value from it, so the tasks that read it see whatever was set last. I will assign ExtraGroups in UserCheck, every time and right after CheckUserParams. I will derive it from the actualUserType that the check settles on. I am choosing to always write the field, rather than writing it only when the check succeeds. That way a refused or failed key overwrites any earlier value instead of leaving it untouched. I expect a refused key to carry no extra-group bits, so the result should come out as None.

The test should pin down exactly that case. It seeds ExtraGroups with Group1 and feeds a key that comes back as ErrCrcPswd. It then asserts that ExtraGroups is None afterwards. The test's Check helper probably goes through UserCheck, and I still need to confirm that, or the assertion proves nothing.